In the subway level (scn_episode10), a train arriving with the player inside wins the level, so a single ride ends the game and the boss chase never matters. The level should end the way it is designed. The player boards the train the boss rides, pulls the emergency brake in the tunnel, and has the final dialog with the boss. That dialog finishing counts as the level's "speak with" objective, and then the train moves on and the level is won. Also, when the boss reaches the end of his road at the player's station, he should change trains there rather than get stuck.

Today the subway tests pin the wrong ending. TheTrainArrivingWithThePlayerInsideFinishesTheSubwayLevel stops the first train, places the player in its collider, checks that the result is still NONE after 7 seconds, and then waits up to 1500 for VICTORY. That asserts the shortcut we want to remove: any ride wins. The level's own description says the same thing, so the test and the description have to move together. The intended ending is the emergency brake, the final dialog with the boss, and the speak objective.

I drop that test instead of adapting it. Its premise is now false. The useful part, that a plain ride does not end the level, fits best at the end of ThePlayerRidesToThePreviousStationOnlyInsideTheTrain. That test already brings the player to S4 out of the wagon. I add a 7-second wait there and assert that gameResult is still NONE, which is the negative case of the new rule.

The positive case needs a full scenario. The player picks up the GPS tracker and waits for the boss to appear. He finds the one train with isBossInside, waits for it at the station, steps into its collider and lets it leave. I then assert that both player and boss are inside and that the SpeakWithCharactersObjective is still ACTIVE, so the win cannot come from somewhere else. Next he walks to train.brake and presses "Use", and GetEmergencyBreak must turn true. To detect the dialog I watch input rather than a dialog component. A small GameInput helper checks that every Rewired map of player 0 in category 0, probably the "Default" category, is enabled. The dialog starting should turn that false. The objective reaching FINISHED within 1200 shows the dialog counted, and input should be back on by then. VICTORY within 600 shows the train moved on and ended the level. Checking input keeps the test tied to what the player experiences, not to the internals of the final dialog.

The second new case covers the boss at the end of his road. Random road maps make this hard to reach, so I arrange it. Through reflection I set the private bossRoadMap to the G5/S2/S6 map, whose next road, S2 to S6, stays on line S. Then I path the enemy beacon from S6 to S5 with SubwaySeeker and Init it. He should arrive on the previous-station train at the player's station and get off. Then he should walk to the door of the next-station train, where its ChildTriggerController has to list him among its actors within 600. After that prev.isBossInside must be false. Once the next train is gone, bossActor should be null and his z at or below -25, meaning he left with it. The comment in the test should explain both arranged choices: none of his road ends are at S5, and the map picked at random may start the next road with a change of line he can't take.

There are edge cases in timing. The boss might board before the prev train finishes its stop, and the brake must only work in the tunnel. So I pull it after UntilGone rather than at the platform. The dialog might also end too fast for Until to see input go off. The RunUntil bounds give some room, but this needs a look when I run it.

Outside this file, the level has to supply what the tests assume. That means the dialog phrases on SubwayTrainFinalDialog, the AI resources the boss uses to enter a train and to transit, a passage to the other line, and an action that walks an actor to an interactable object and uses it. The level description changes to the new ending as well.